The invoice form's totals code refers to its controls by opaque names such as pqq, pqo, pqr, pqp and pqt. That makes it hard to tell which text box gets which total or which grid gets refreshed. Each control should be referred to by a name that says what it shows, with the form's behaviour left unchanged. This matters so the totals logic can be read and maintained safely.

At the end of the totals routine, the code writes the summed pkl, pkk and charges values into pqq, pqo and pqr, and writes the grand total pkg into pqp. All four use the same bv.axad(18363) format string. It then calls RefreshDataSource on pqt and on prv. None of those names says what the control is, so a reader can't check that, for example, charges land in the right box. I'm renaming the fields to textGrossWeight, textItemNo, textPrice and textGM, and pqt to gridControlDetail. The names follow the designer fields, so this is a rename rather than wrapping the controls in helper properties, which would leave two names for one control.

This is a field rename, so every reference has to move with it. That includes the designer declaration, the reset code that zeroes the four total boxes, the save path that detaches and reattaches the grid's DataSource to piv, and the load and clear paths. Other controls are renamed in other files at the same time, so the rename is probably broader than these totals fields. prv is left as it is here. Whether the field renames leave the controls' Name property values unchanged for registry-saved layouts still needs a look. For testing, the solution should build cleanly, and a manual load, recalculate and save should show the same figures in the same boxes as before.